The WinForms GUI should run under Mono. Today, scaling margins, padding, splitter widths and icon sizes by screen DPI breaks there, because Mono's WinForms has no Control.DeviceDpi. Layouts should still scale correctly on Windows, and Mono support matters so the application can run off Windows.

Right now TRCGUI.Initialize sets every control's Margin from control.DeviceDpi. The icon size falls back to GetPreferredIconSize(20, form.DeviceDpi). Several layout classes, such as BarLayout users, the wizard panels and the splitter, also compute paddings from their own DeviceDpi. On Mono that property does not exist, so none of this works. I will read the DPI once from Graphics.FromHwnd(IntPtr.Zero).DpiX and expose it as a static TRCGUI.DeviceDpi, then make every caller use it.

The per-control value can differ per monitor, and a static value would lose that. That seems acceptable, since the process is probably set to system-aware DPI through SetProcessDpiAwareness(1), so all controls should see the same DPI anyway. The other users of DeviceDpi must switch to TRCGUI.DeviceDpi. A test should pin down that the margin computed for a control is 3 * TRCGUI.DeviceDpi / 96, and that at 96 DPI this comes out to 3.